Several core types have names that say nothing about their role. Target2 is the hittable body an enemy registers, and Bullet2 is the shot tested against it. Projectile and HomingMissile hold the death-burst and drop-spawning helpers. A session type is called GameState2. Readers keep guessing what these are. Rename them after what they do, with no change to behaviour, across every enemy class and the tests.

Ship, like Gunner, Hazard, Boss, Enemy, WaveEnemy and Segment, creates a Target2 with itself and a flag. It implements TryHit(Bullet2), which checks distance against HitRadius plus the bullet speed. When hitsLeft drops to zero it calls Projectile.FireBurst and HomingMissile.FireMissileRing before it adds score and plays the break sound. None of these names says what the thing is. Target2 is the damageable body the shot collides with, so I call it DamagedBody. Bullet2 is the thing dealing the damage, so it becomes DamagerBody. The burst on death is debris, so Debris. The missile ring is really the item or experience drop, so ExpItem. GameState2 becomes Session.

This is a plain rename, not a wrapper or alias. Keeping both names would leave the confusion in place. Every call keeps its arguments: the 0.7f and 8 burst, the ring of 3, and the 1U flag. So behaviour is untouched. The IENDamaged interface signature has to change in step, or the implementations stop compiling. The test double Mark in RuleTests must follow too. I still need to find any other callers of these types across the project. The existing rule tests, unchanged apart from the names, are what pin this down.